In the headless game host, the name-entry screen of the startup flow has no NG-word list. That means a player name containing a forbidden word is probably accepted and goes on to make a Kii user, unlike in the shipped game. The host should give the name entry its NG-word list so such names are refused the same way an empty name is: the screen stays open. The startup test should show this before the valid name "Taro" goes through.

Today the host wires up components as it creates them. Dialog prefabs get an Animation and SoundManager gets its banks. UIInputUserName gets nothing, so its m_FobbidunTextAsset field (the odd spelling is in the field name) stays unset, and the NG-word check probably has nothing to compare against. The fix belongs at creation time, next to the other per-type setup. When the component is a UIInputUserName, I will set that field through Inspector to Resources.Load<TextAsset>("UI/NGWord"). The alternative would be to special-case the check or feed words in from the test, but then the path we run would differ from the real one. It is still worth a look at how the component reads the asset and splits it into words, and that the resource path resolves in the host.

For the test, I add a step between the empty name and "Taro". It sets m_LabelUserName to "Bigidiot", calls OnClickButton_OK, runs 5 frames, and shows. This adds one more snapshot, so the GO_TUTORIAL and UIBustupEventWindow checks move from index 2 to 3. Snapshots 1 and 2 must both still be in SceneTitle (INPUT_USER_NAME), and snapshot 2 must still have UIInputUserName open. The account.dat check that the saved name is "Taro" stays as it is; it reads only the last save, made after "Taro", so it cannot show that neither refused name was stored. "Bigidiot" tests the case of an NG word sitting inside a longer name, assuming the list holds that word.